The exchange wrappers (Coinex, zb, Huobi, coinpark, Bittrex) parse every REST reply with the JSON dynamic parser from the general tools component. I want that parsing to come from the REST API component itself, so the exchange code no longer leans on the tools library for reading API replies. Replies must read exactly as they do now: the message, error and code checks, order fields, depth and ticker arrays, and the logged text of each reply.

In this wrapper, ticker, place order, order info and cancel all pass the exchange reply to `PrileDor.Component.Tools.DynamicJson.Parse` and then compare `StrHelper.ToString(data.message).ToUpper()` with "OK". Order info and cancel parse the raw reply directly. If the reply is empty or not JSON, the parse throws and the catch handles it. I am placing a `DynamicJson` under `PrileDor.Component.Restapi.BasicManage`, built on `JToken`, and pointing each call at it by its fully qualified name. Keeping the name `DynamicJson` and the `Parse` entry point keeps each call site a namespace-only change. Adding a `using` instead could make the name ambiguous, since these files probably still import `PrileDor.Component.Tools` for `StrHelper` and related helpers.

The new type has to behave like the old one wherever callers depend on it. Accessing a missing member such as `message` fails the binder and throws, which ends in the catch as it does now. `IsDefined` answers the coinpark `error` check and the zb `code` check. Indexing arrays serves Huobi `bid[0]` and Bittrex `buy[0].Rate`. Numbers come back as double. Callers run them through `Convert.ToDouble(...ToString())`, which probably still works, though any code that expects a whole-number type needs a look. `ToString` must return the JSON text, because it feeds the log lines.

The zb, Huobi, coinpark and Bittrex wrappers get the same swap. In the Huobi symbols file I also drop the unused `DraneTor.Restapis` import and call `RedisHelper.Set`. Tests should cover these cases: an OK message reply, a missing `message` that throws, `IsDefined` returning true and false, nested array indexing, and `ToString` giving back parseable JSON.